When a change-tracked graph is applied to a context that already tracks one of its entities, because the context loaded it or has already saved its update, that entity is forced back into a modified state even though the caller has not yet accepted its changes. It should keep the state the context already holds, so a later save writes only what really changed.

Today the apply routine collects the graph and adds every item the ObjectStateManager does not yet track and whose entity set name it can resolve. It then walks the items and maps each one's ObjectState onto its entry. There is already an exception for Added: an entity the context has inserted, whose entry is no longer Added and whose key is not temporary, keeps its stored state. Modified has no such exception. An entity the context loaded, or has already updated and now holds as Unchanged, is pushed through the Modified handling again. That probably marks it fully modified and overwrites what the context knows, giving a redundant or wrong update when the caller applies the same object twice.

I mirror the Added rule. While adding, I record in a reference-comparing set the items the context already tracked. An item is skipped only when its state is Modified, its entry is Unchanged, and it is in that set, because SaveChanges detects its later edits itself. Checking membership keeps objects attached during this same call on the normal path. A test should save an already-loaded entity twice before accepting its changes and check that the second save succeeds and stores the new values.